The album web part loads its picture library inside an elevated-privileges block, but it reuses the request's context site. That site carries the current user's token and not the elevated one, so the elevation has no real effect. The web that holds the library is also closed before the library is used later in the page. The web part should read the library with elevated rights, and the SharePoint objects it opens should stay valid until the page is finished with them and then be released.

Inside the CodeToRunElevated delegate, the code currently takes SPControl.GetContextSite(Context) and opens the web from it. A site object keeps the security token it was created with. The context site belongs to the current user, so anything reached through it runs as that user, even inside the elevated block. To get the elevated identity, I have to construct a new SPSite from the context site's ID inside the delegate. The second problem is that the web is opened in a using block and disposed as soon as _library is assigned. _library is kept in a field and used afterwards, so it ends up hanging off a disposed SPWeb.

I'll keep the new SPSite and the opened SPWeb in fields, _site and _web, and drop the using block. Then I'll override OnUnload to dispose the web first and the site second, each with a null check. The null checks cover the case where the code never ran or failed partway. If the cast yields a null library, ShowError still reports it. The two objects are then only freed in OnUnload. Separately, the settings code that walks site.AllWebs opens a web on every iteration, so each web should be disposed once it has been read. The other places that open sites or webs probably need the same check. A test should confirm that the library's contents are readable by a user who lacks rights on the library. It should also confirm that the site and web are disposed at unload and not before.